Saving an instance record fails when the instance has no host, FQDN or HTTPS port yet. The command throws instead of storing NULL in those columns. Instances that are partly configured must save cleanly, with the missing fields stored as NULL, so that registration and later updates can go ahead.

The save routine builds its parameters with AddWithValue. Thumbprint values are already wrapped so that a null becomes DBNull.Value. The comment just above the parameters says why: a plain null makes AddWithValue send a parameter with no value, and the command fails rather than storing NULL. Host, InstanceFqdn and InstanceHttpsPort are still passed raw, so any of them being null breaks the insert or update. The fix is to apply the same cast-to-object and null-coalesce pattern the thumbprints use. That keeps the code consistent and avoids adding a helper or switching to explicitly typed parameters in the middle of this method.

InstanceHttpsPort is probably a nullable int. If it turns out to be a plain int, the coalesce is harmless because the boxed value is never null. ComponentId and RemainingConfigUpdatesCount look like they are always set, but their types still need a check. I should also confirm that the table columns allow NULL, and that the reading code handles NULL for these three fields. A test should save an instance with Host, InstanceFqdn and InstanceHttpsPort all null, check that no exception is thrown, and read the row back with NULLs. A second case with all values present should still round-trip correctly.